The project is being cut loose from the start-menu and service libraries it used to reference. Once those references go, the Win32 and COM interop declarations no longer hang together. The monitor-enumeration imports need a rectangle type and a monitor-info struct that nothing here reliably provides. The app-activation COM interface is also hidden inside one control, so no other code can reach it. The interop definitions should be complete and self-contained, and usable from anywhere in the app. The goal is that the app builds and launches immersive apps and enumerates monitors exactly as before.

Right now `User32.EnumDisplayMonitors` takes an `EnumMonitorsDelegate` that sits loose at namespace level under a "Temporary Delegates" region. That delegate has a `ref Rect` parameter. `GetMonitorInfo` takes a `ref MONITORINFOEX`. This file declares neither `Rect` nor `MONITORINFOEX`, so they probably come in through one of the assemblies we're dropping. `IApplicationActivationManager` is a private nested interface inside the control that builds `_appList`. Only that class can cast the activation object to it.

I'll give `User32` what it needs itself. The delegate moves inside the class, and so does a sequential `Rect` with `left`, `top`, `right` and `bottom` as ints. The temporary region goes away. I'll add `MONITORINFOEX` at namespace level with `CharSet.Auto`, to match the `GetMonitorInfo` import. Its fields are `cbSize`, `rcMonitor` and `rcWork` as `User32.Rect`, `dwFlags`, and `szDevice` as a ByValTStr of 32. Nesting `Rect` under `User32` keeps it from clashing with any other `Rect` callers may have in scope. I'll also add a `CLSCTX` enum with `INPROC_SERVER = 0x1`, so the activation object can be created without a bare literal.

The activation interface becomes public in the `TaichiHome` namespace, next to `ActivateOptions`. Its vtable contract can't change. The GUID stays `2e941141-7f97-4756-ba1d-9decde894a3d` with `InterfaceIsIUnknown`. The methods stay in the same order with the same signatures: `ActivateApplication`, `ActivateForFile`, `ActivateForProtocol`. I'll move the comment that warns about slot order along with it. Reordering those members would quietly call the wrong native method.

In the control I'll delete the nested copy, drop `using TaichiHome.Service`, and write `TaichiHome.ActivateOptions.None` in full so the call can't bind to some other `ActivateOptions`. Any caller that uses `Rect` or `MONITORINFOEX` under their old names still needs checking and may need `User32.Rect`. `cbSize` has to be set to the marshalled size of the struct before calling `GetMonitorInfo`, and `szDevice` must stay at 32 characters or the call fails.

For tests, I'd check that the marshalled size of `MONITORINFOEX` matches the native size for the active charset. I'd also enumerate monitors and confirm each one returns a device name and non-empty bounds. Last, I'd launch a known installed app through the activation manager and confirm it returns a nonzero process id.